The card reader now reports sex and birth date as codes: sex as "1" for a man and another code such as "2" for a woman, and the birth date as yyyyMMdd. Our reading code still expects "男" and a date DateTime.Parse accepts directly. Men therefore come through as 0, and compact dates probably fail the whole read. Sex and Birthday should come out right for the coded format.

Today uSex is 1 only when IDmasssage.Sex equals "男", and everything else, including null or empty, gives 0. Birthday comes from parsing Born with DateTime.Parse, formatting it as yyyy-MM-dd and parsing it again, which keeps only the date. With coded input, "1" never matches "男", so every man is recorded as 0. A compact value like "19900105" is probably not something DateTime.Parse accepts, so the read throws and ends up in the catch as a plain Exception. I will compare Sex against "1" and keep the rule that any other value, including null or empty, maps to 0. A woman's "2" then maps to 0 as before.

For Born I will pass the value through ConvertDate with mode 1 to get yyyy-MM-dd and then parse that. I still need to check that this mode expects exactly yyyyMMdd, and how it handles null or short input. I chose this over DateTime.ParseExact so that a rejected value still throws from DateTime.Parse and surfaces through the same catch, and the time stays midnight. The tests need coded input: a man with "1" and "19900105", a woman with "2" and "19851231". A date that looks valid but is not, such as "19901332" with month 13, must still make the read fail.